When the appointment location selection is reset in the request-appointment screen, the "Online" option stays highlighted while "In person" is cleared, so the UI shows a stale choice. Both options should look unselected after a reset. Also, the body-parts resource should not linger after the view is destroyed.

In the reset branch, the code nulls ViewModel.LocationId and ViewModel.PracticeLocationId and clears the background of LinearLayoutInPerson. It then makes both LinearLayoutOnline and LinearLayoutInPerson visible again. LinearLayoutOnline keeps whatever background marked it as selected, so after a reset the Online choice still looks picked even though the view model no longer holds a location. Clearing LinearLayoutOnline.Background in the same place, the same way the in-person one is cleared, keeps the two options symmetric. I'm deliberately not reworking the selection logic into a shared helper here.

In OnDestroyView, _bodyparts is disposed but the field keeps the reference. If the view is recreated, or something touches the field later, it would see a disposed object. Setting it to null after disposing lets the null-conditional checks treat it as gone, and makes a repeat OnDestroyView harmless. A test should check that after a reset neither layout has a background, and that destroying the view twice does not throw.